Several back-key tests each repeat the same three-step setup: return to the main city, clear the forced guide step, then reach into the game by reflection for its back-key handler stack. Keeping copies of this in sync is fragile. Each test should get that stack through one shared setup.

Right now the top arena test does its own setup. It calls BackToCity, sets topForceGuideStep on the GuideProxy to null, and then reads the private keyPressedCallBackStack field off Game.Instance() through reflection. The comment I plan to write says windows push back-key handlers only once the forced guide is done, which is why clearing the guide step is part of the setup. The same three lines appear word for word in the WareFare, CampJoin, SnowMan and Recruit back-key tests. If the field name or the guide condition ever changes, every copy has to be fixed.

I'll move the sequence into a static method on LoggedInClientFixture, which already hosts BackToCity. It returns the ICollection, so each test reads the same stack object as before. Order matters. The Recruit test opens recruit before it takes its count, so the helper must only return the collection and not snapshot a count. The tests' assertions stay as they are.